The shop's free refills and the furnace's offline earnings both lose time. If you get a shop refill and restart the game, the hours left over toward the next refill are dropped, so the countdown starts again from the full five hours. A gap of one day plus some hours also grants too few refills, because the hours inside that day beyond the four refills are lost. The furnace does not pay out its capped twelve hours after a day away. Players should get every hour they waited for, however often they restart.

In ShiJian, the shop-refill loop turns exactly one whole day into +4 on both counts and then keeps going with the remaining hours. A day is 24 hours, which is four 5-hour blocks plus 4 more, and those 4 hours are never added back. So 1 day 7 h gives +4 and then only one more block, not two. On every pass that grants refills, the loop also writes the shop stamp as the passed-in time. The countdown, though, is computed as 4:59:60 minus the leftover. The next check therefore measures from a later point than the countdown shows, and a restart wipes out the leftover. Elsewhere in ShiJian, the branch that stamps the current furnace time calls ShiJianLianDanShengBaoCun where it should probably call ShiJianLianDanBaoCun, so the furnace reads the wrong stamp.

My fix is to add 4 to statistics_hour_time in the exactly-one-day branch, and to write the stamp as time minus the unused hours, minutes and seconds. That way the stored start and the countdown agree. I could instead store the leftover separately, but backdating the existing stamp needs no new saved state and matches what the countdown already shows. The caps of 6 still apply after each step. The challenge-count stamp further down has the same flaw and gets the same treatment. HuoDong and YunZhongJie start one more countdown coroutine every time their panel opens. Only the newest of those chains should keep ticking.

The tests need to pin down several things. A stamp 7 h old should show 1/6 and a countdown starting with 2:59:, and it should show the same thing after two restarts in a row. A stamp 1 day 7 h old should reach 6/6 with the countdown starting 3:59:, since 1 h is left over. For the furnace, a collection 1 day 3 h ago should show 12:0:0 and pay 12 times the level-1 hourly gold.